When a setting key has no stored row yet, GetDataInfo returns a bare new object whose properties hold only their type defaults. The [DefaultValue] attributes declared on settings properties are ignored. First-run settings should come back with those declared defaults, so callers see sensible initial values.

Right now GetDataInfo makes sure the table for the key exists and selects the first row. If there is none, it falls back to Activator.CreateInstance on the type. That runs only the constructor, so unless a settings class sets values in its constructor or initializers, every property starts at null, zero or false. The defaults that classes declare through System.ComponentModel's DefaultValueAttribute are never read. I keep the fallback in this one place. After creating the instance, I walk the same property set the mapper uses, Columns(type), and for each property that carries the attribute I set its Value through reflection. Reading the attribute there keeps individual settings classes from duplicating their defaults in constructors. Using Columns keeps it to mapped columns rather than every public property.

Edge cases: a row that already exists must come back untouched, defaults applied only on the fallback. An attribute value whose type doesn't match the property, say an int literal on a long property, will probably make SetValue throw, so those declarations need a look. A test should pin both paths: an empty table yields the declared defaults, and a stored row wins over them.